The XML doc comment on Adiciona_Texto has garbled wording ("with Duplicado, one no two rows may share") and does not say what the Duplicado argument holds. Readers calling this helper need to know that Duplicado is a message and that it makes the value unique across rows.

Adiciona_Texto takes Rotulo, Campo, a TextBox, Mensagem and an optional Duplicado string that defaults to empty, and it places the text box at a position computed from Relacionados.Count. Its summary reads "with Duplicado, one no two rows may share". That is ungrammatical, probably left over from an earlier edit. It also hides the fact that Duplicado is text, presumably shown when a duplicate is found, and not a flag. A caller could reasonably pass a Boolean-like value or leave it blank without knowing what it triggers.

I am only fixing the summary so it says Duplicado is the message and that the column's value must be one no two rows may share. I am leaving the signature alone. Renaming the parameter would touch only callers that pass it by name, and this is a documentation fix. How the empty default is handled inside the method is worth checking, but nothing about it changes here. No behaviour changes, so no test is needed.